The lobby's TCP connection is fragile. If one packet handler throws, the packet is never consumed and the rest of the stream is left in a bad state. The connection's pending buffer also keeps growing with packets that were already handled, until it reaches the size at which the connection is dropped. On top of that, a server-forced logout shows its notice but does not log the user out the way the logout button does. The lobby should stay connected and log out correctly.

Right now the receive loop runs `RecordTimestamp`, then the big switch on `packet.Header.nType`, and only after that consumes the bytes. Handlers read from the start of the pinned buffer, so consumption has to come after them. If a handler throws, the exception leaves the loop before the bytes are consumed and before `pin.Free()` runs. The comment about `pin.Free()` running on every path only holds when nothing throws. The table connections already catch handler exceptions and log them. I'll do the same here: wrap the switch, log with `Debug.LogError` using the packet type and `StringTable.GetString8003()`, and let consumption and the free run normally. That way one bad handler costs one packet, not the session.

The pending buffer is a separate issue. This connection handles every packet from the receive buffer, so the copy in `pendingBuffer` is never processed here. It probably just accumulates until the base class hits its size limit and drops the link. I'll override `ProcessPendingBuffer` to drain it instead. It reads the leading int32 size and calls `ConsumePendingBytes` only when the size is nonzero and `pendingLength >= size`, so a partial packet waits for the rest of its bytes.

For the forced-logout path (`packet.Check > 0`), I'm switching `CallLogOut` to `OnClickLogOut`, to match the change in the max-control panel. `CallLogOut` probably doesn't run the full logout flow.

Tests should cover three things: a throwing handler leaves the connection online and the next packet is still handled; a long session doesn't disconnect; and the logout packet really returns the user to logout.